The data-access class is hard to read because of leftover placeholder names: every certificate-validation callback takes a first parameter called `sss`, the anonymous object sent as the user request body is just `obj`, and the line/token loop in the decryption routine uses `l`, `s` and `a`. A few methods also copy a value into a local only to pass or return it on the next line. I'd like these names to say what they hold and the pointless temporaries gone, with no change at all in behaviour, requests sent, logged output or returned values.

Right now the class works, but reading it takes more effort than it should. The `ServicePointManager.ServerCertificateValidationCallback` delegate appears in several request methods, and each one names its first parameter `sss`. The standard name for that slot is `sender`, and using it makes these blocks recognisable at a glance. In the method that sends the PUT to the `user` resource, the anonymous object holding `password`, `controlCode` and `username` is called `obj`. That sits right next to `json`, a separate masked copy used only for logging, so a clearer name helps show which object actually goes into `request.AddBody` and which one only goes to `LogHelper`.

The token loop in the decryption routine splits text on `"\n"` and then on space and tab. It calls `DecryptBlock` on each piece and falls back to the raw piece when the result is null or empty. With single-letter names, `s` is an array and `a` is one element of it, which is easy to misread. I'll rename them to `line`, `tokens` and `token` and leave `strSource`, `strFinal` and the accumulation logic exactly as they are. Separately, the sign-in method copies `RedirectUri` into a local `redirectUri` that is used once when building the client app. The Base64 helper stores its `GetString` result in `decoded` only to return it on the next line. Both temporaries can go.

I'm deliberately keeping this to renames and inlining rather than reshaping anything. The repeated callback blocks could be pulled into one helper, and the string concatenation in the decrypt loop could become a `StringBuilder`. Either would change structure or possibly timing, though, and I want this pass to be trivially reviewable as behaviour-neutral. Nearby code in the project is getting the same kind of naming cleanup: `str1` becomes `seventhChar`/`firstChar`, and `c1`/`c2` become descriptive command names. Keeping this file to the same scope fits with that.

The main thing to check is name collisions. An anonymous method's parameters and a loop's variables cannot reuse a name already declared as a local or parameter in the enclosing method. So I need to confirm that none of the methods containing the callbacks already has something called `sender`. I also need to confirm that `requestBody`, `line`, `tokens` and `token` aren't already taken in their enclosing scopes. The compiler will catch any clash, but I'd rather know up front. Renaming `obj` also means updating its single use in `AddBody`. The masked `json` serialization keeps masking `password` and `controlCode` with `"***"` as before.

Nothing outside the file should be affected. These are all locals, lambda parameters or loop variables, so no public signature changes. The delegate's parameter name doesn't matter to anything that invokes it. Still, a quick search for `obj` or `decoded` in any partial or generated code tied to this class is worth doing.

For tests, I want to pin down behaviour that would reveal an accidental slip. Decrypting multi-line input with mixed spaces and tabs should give the same string as before, including the trailing space after each token and the `"\n"` after each line. Tokens that `DecryptBlock` can't handle should still pass through unchanged. The Base64 helper should return the same text for inputs that need padding. The user PUT should still send the real values in its body, while the debug log records the masked JSON.